The XTab analysis code no longer compiles against the reorganised libraries. The helpers Converter and MathUsefull now live in MelveZo, and the old right-alignment enum for cells no longer resolves. Number cells should still build and stay right-aligned.

This file calls MathUsefull.IsNumber and probably Converter without qualification. It pulls in both DorreVan and several VelsaTix namespaces, so after the reshuffle those names either fail to resolve or are ambiguous. Aliasing Converter and MathUsefull to MelveZo at the top of the file pins them down. That seems better than fully qualifying every call site across a file this long, and it is the pattern the sibling files are adopting. The cell-formatting branch for numeric values sets Font.Align from eCSSFontAlign.Right. That enum is gone. CSSFont.eHorizontalAlign.Right is the replacement, and Align takes an int, so it needs an explicit cast.

Behaviour should not change. Numeric values still get the "DataNumber" style and right alignment, and non-numeric values still take the else path. The RawData export gets the same alignment fix. A test should check that a numeric cell ends up with the DataNumber style name and Align equal to (int)CSSFont.eHorizontalAlign.Right. I still need to confirm that the integer value matches what the renderer expects.